The helper methods that convert a normalized double to and from a two-byte value use a hard-coded 4095 as their default bit resolution. The device code also scatters literal sizes, such as the joystick report length and the feature-report header length. These defaults should come from one shared definition of the device's ADC range, so the helpers and the device code cannot silently drift apart.

Today ConvertNormalizedDoubleToTwoByteArray and ConvertTwoByteArrayToNormalizedDouble both default bitResolution to the literal 4095. That number is the device's ADC maximum, but nothing ties it to the device code. The device files repeat the same pattern with other magic numbers: 24 for the joystick report length check and 2 for the flags-plus-page header in GetSetting and GetSettingMultiPage. I am pulling these into a shared constants class in the Devices namespace. In this helper I add the using and replace both defaults with CubeHidConstants.ADC_MAX. A default parameter value has to be a compile-time constant, so ADC_MAX must be declared const with a value that fits in a ushort. A static readonly field would not compile here.

The value stays 4095, so behavior should not change. The clamping, the byte order and the missing length check on the input array all stay as they are. A test should pin this down: calling either method without an explicit resolution must give the same bytes and doubles as passing 4095. In particular, 1.0 should encode to the maximum and round-trip back to 1.0, and 0.0 should stay 0.0.